The default view operation plugin cannot be used yet. It never creates its view operation, it does not supply its key or display name, and the plugin loader cannot discover it. It should register under the key "Default" with the name "Standard".

The framebuffer drawing context also falls short for off-screen drawing. It still uses the old scope enter/exit calls. It cannot take over a framebuffer that is already bound with a scene begun in it. It does not give callers the scene context to draw into.

Right now `DefaultViewOperationPlugin` declares `viewOpt` but never assigns it, and it leaves `ViewOperation`, `Key` and `Name` to the abstract base. I'll create the `StandardViewOperation` at the field initializer so it is there whichever constructor runs. The overrides return that instance, "Default" and "Standard". I'll also export the plugin as `IViewOperationPlugin` so composition picks it up. I still need to check that the project references `System.ComponentModel.Composition`.

`FbContext` currently takes `view.Scope` and calls `Enter`/`Exit`. It binds through `fb.Invoke(() => { })`, which only works because the returned disposable keeps the binding alive. I'll switch to `view.SceneContext.Push()`, which returns a disposable `IScope`, and to `fb.Bind()`. That matches how other drawing code pushes scopes with `using`. `Dispose` keeps the reverse order: unbind first, then dispose the scope.

I'll add a second constructor that takes an already bound framebuffer, its binding and a scope. A helper like `drawFramebuffer` can then build the context through `args.Bind()`. I'll also add a `SceneContext` property that hands out `scope.SceneContext`, so callers get the context to draw with. `Dispose` never deletes `fb`, so whoever creates the framebuffer must delete it after the context is disposed, including when drawing throws.

Tests should check that the plugin's key, name and non-null, stable `ViewOperation` are as set. They should also check that disposing `FbContext` releases the binding before the scope, and that `SceneContext` is the scope's own context.